The configurator channel has several lifecycle faults. Node-change notifications crash because its node storage is never created. A driver node without a driver property throws instead of leaving the current logics alone. A failed driver load is remembered as if it succeeded. After a failed switch, the channel still hands out logics that are already disposed. Disposing the channel never disposes its logics. The channel should handle all of these cleanly.

Right now `_storage` is a readonly field that is never assigned, so the first `NodesChanged` call dereferences null. I'll initialize it inline, since the field is readonly and the channel is built with a parameterless constructor. In `UpdateDriver`, `driverProp.GetValue()` runs without a null check, so a node with no driver property throws. If I treat a missing property as an empty value, the existing empty-string return covers it and the current `_channelLogics` stays in place. `_driverHash` is also set before `TryLoadAssembly`. If the load fails, the next update sees the same hash, treats it as not new, and keeps the stale logics with no retry. Recording the hash only after a successful load fixes that.

`DisposeChannelLogics` disposes the logics but leaves the reference in place. If `CreateNewChannelLogics` then throws, `ChannelLogics` returns a disposed object, so I'll null the field after disposing it. `Dispose` should also call `DisposeChannelLogics`. I still need to confirm that method returns early when the logics are null, because disposing a channel that never loaded logics must not throw. Tests should pin down five things. A node-added event must not throw. A node without a driver property must keep the existing logics. Logics must be null after a failed re-creation. Disposing the channel must dispose its logics. Disposing a channel that never had logics must also succeed.